When a driver completes several job stops at once and more than one of them requires the same supplemental form, the app shows that form only once. The single set of answers is then recorded against just the first of those job stops, and the others get no form record at all, even though each pickup or delivery may have a different recipient, date or signature. The form should be presented once for every job stop that needs it, in stop order, and each completed form should be reported against its own job stop.

Right now the stop-complete path builds the list of form IDs to show by walking vJobStopsToSetCompleted and splitting each item's supplementalForms. It adds an ID only if vFormIDs does not already contain it. That list goes to SUPPLEMENTAL_FORM_STATE. When a form is finished, the answer-saving code loops over the same job stops and takes the first one whose supplementalForms contains the formID. The form event is then built with that jobStopID. So with two stops both listing F1, the driver fills F1 once and only the first stop gets the event and answers.

The cause has two halves that have to move together. First, the de-duplication collapses the per-stop requirement into one screen. Second, the attribution always picks the first matching stop. If I only drop the de-duplication, the driver would see F1 twice, but both sets of answers would still land on JS1. So I stop de-duplicating, and I also make the attribution depend on which occurrence of the form is being saved.

For the attribution I count how many times the same formID appears in aFormIDs before formIndex. Those names appear to be the array handed to the form state and the position currently being filled. I then pick the job stop that is that many matches further along. This works because vFormIDs is built by walking vJobStopsToSetCompleted in order, and the saving loop walks the same vector in the same order. The nth occurrence of F1 in the list therefore corresponds to the nth stop that lists F1. Interleaving different IDs is fine. Stops [F1,F2] and [F1] give F1, F2, F1, and the third entry has one earlier F1, so it goes to the second stop. I considered passing job stop IDs alongside the form IDs into the state transition instead. That would change the shape of the arguments the form state takes, and probably touch other triggers that reuse it. Counting occurrences keeps that interface as it is. Keeping one form and copying its answers to every stop was another option, but it defeats the point, since recipients and signatures differ per stop.

A single stop with one form still behaves as before, because the count is zero and the first match wins. For a form that no completed stop lists, the loop still finds nothing and jobStopID stays null, as it does today. The decrement sits in the short-circuited condition after the containment check. That way it only counts stops that actually list the form, and it stops counting once jobStopID is set.

The test helper seed needs a way to give JS2 extra properties. I am adding an optional js2 fragment appended after JS2's earlyTime, with an empty default so the other tests keep their fixtures. The supplemental form test will then give both stops F1. That also means the existing complete helper no longer fits, since both stops must be selected. The test instead taps Stop Complete, uses All / None until 1002 Pickup shows as checked, and selects. It then confirms the before-the-earliest-time prompt, because JS2's earlyTime is in 2099.

The test should fill Dangerous Goods twice with distinguishable answers: 3-15-2031 with Lee R, then 4-20-2032 with Kim S. It should then assert that the server received a supFormEvent for F1 tied to JS1 with the first answers, and a separate one tied to JS2 with the second. That pins down both halves: that the form repeats per stop, and that each answer set reaches the right job stop in order.